Several local variables in the plane code have names that say the wrong thing. In OldDownMove the vertical distance to the end point is called local_Z. In LoadSumlate a horizontal distance is called tempSpeed, and a direction vector elsewhere is just called vector. There is also a redundant GameObject cast on Instantiate. Anyone reading the physics code can be misled about what these values are. Readers want names that match the values, with no change in behaviour.

In OldDownMove, local_Z holds the absolute difference in y between the plane and EndTs. It is then used to scale the downward force against MaxDownDis. Nothing about it is a z value, so disY fits better. In LoadSumlate, tempSpeed is the absolute x distance to Target. Two lines later it is divided by Rg.velocity.x to get tempTime, so calling it a speed makes that division look wrong. tempDis says what it really is. In the sideways-push branch, vector is EndTs.position minus transform.position and is only used for its normalized x. toEnd names the direction it points.

The Instantiate call for CamereaTest._instance.PastVictoryGm casts its result to GameObject. The generic Instantiate probably already returns that type when PastVictoryGm is declared as a GameObject. I should check that field's type before dropping the cast, because if it is declared as Object the cast is still needed. The same cleanup is being done in the soil spawner classes, alongside renames like Length to LastIndex, so this file should follow the same style.

These are renames of locals only, and every use sits inside its own method, so nothing else in the project refers to them. The force math, ForceMode2D.Force, and the division by Rg.velocity.x all stay as they are. That division still fails when velocity.x is zero, and that is outside this cleanup. There is no behaviour to test here. A compile plus a quick run of the descent and victory spawn should be enough to confirm nothing moved.